The messages that show a request's status still read the status name from the old CLS_SolicitudInfo.Estatus enum. The status the request carries, EstatusAuditaNET, is now moving to SolicitudSAT.Status. Several SAT web-service forms warn that "this day is already being processed in request [X] with status [Y]". That warning should name the status from the same enum the request's status is stored in, so the text the user sees stays correct. It should also stay consistent with the other SAT process forms that are being moved to the shared status type.

This form checks whether a day is already covered by an existing request. It does this in several branches near the top of the file and again in a later section. When the day is covered, it shows an informational MessageBox instead of sending a new request. The message gets the status name from Enum.GetName(typeof(CLS_SolicitudInfo.Estatus), solicitud.EstatusAuditaNET). The text, caption, buttons and icon are all fine. Only the enum type used for the name lookup is outdated.

The cause is the move of EstatusAuditaNET to SolicitudSAT.Status. The sibling forms in the same namespace are being changed to assign SolicitudSAT.Status.Terminado, En_Espera, Generado and others to that property, and to compare it against those values. Once the property is typed as SolicitudSAT.Status, asking for the name through the old enum type is a mismatch. Enum.GetName only takes the value's name when the value matches the enum type given or its underlying integer type. If the value's type matches neither that enum nor its underlying integer type, GetName throws an ArgumentException instead of returning a name. So the fix is to look the name up on the type the value actually has, SolicitudSAT.Status.

I could drop GetName and call ToString() on EstatusAuditaNET instead. That would avoid the type reference entirely. But the other forms in this same change keep the Enum.GetName form and only swap the type. Doing the same here keeps every copy of this message identical and the change easy to review. I'm not touching the message text or the MessageBoxIcon.Asterisk used here, even though the sibling form uses Information. That difference predates this work and isn't part of it.

Edge cases are few. If a stored status value has no matching member in SolicitudSAT.Status, GetName returns null and the brackets in the message come out empty. That is how the current code behaves with the old enum too. I should probably check that SolicitudSAT.Status keeps the member names the UI depends on, such as Terminado, En_Espera, Descargado, Generado and Solicitado, so the user sees the same wording. Every place in this file that names CLS_SolicitudInfo.Estatus needs the same update. That includes the fifth occurrence far down, around line 829, which is easy to miss. The required using for SolicitudSAT probably also needs a look.

A test should create a request marked as already processing, with EstatusAuditaNET set to a known SolicitudSAT.Status value. It should then check that the status name put into the warning text matches that member's name. It should also confirm that the branch which refuses to send still skips sending the request.